When department shifts are saved, the delete of the existing rows for that date and department builds its query from the raw incoming values. A stray '#' in the shift date, or extra non-numeric text in the department id, can break the query or change which rows it removes. The delete must act only on the intended date and department.

The method first clears DepartmentShifts for the given Shiftdate and DepartmentId, then inserts the new row. It does this by concatenating objHashtable["Shiftdate"] between '#' delimiters and appending objHashtable["DepartmentId"] as is. Whatever strings arrive end up verbatim in the WHERE clause. A '#' inside the date closes the literal early. Anything after the number in DepartmentId becomes part of the condition. Parameterising would be the better fix, but eTime_ExecuteNonQuery takes a plain SQL string, and I'd need to check whether a parameterised path exists. So I keep the string form and normalise each value in place. I strip '#' from the date. I run DepartmentId through Convert.ToInt32 and back to a string, so only a clean integer reaches the query.

A non-numeric DepartmentId now throws a FormatException before anything is deleted, which is better than running an unexpected delete. Convert.ToInt32 tolerates surrounding whitespace, and a stripped date that is still not a valid date will still fail in the database. The log message, UpdateAttendanceEntryDateRange and generateInsertCommand still receive the raw hashtable values and need a look. Tests should check three things: a date containing '#' produces a single well-formed date literal, an id of "5" yields "DepartmentId=5", and an id with trailing text throws without executing the delete.